The Outlook add-in (the tell-me-when provider, the address resolvers and speed dial) names phone number kinds in its own words: OfficePhone, CellPhone1, Pager, BusinessFax, HomeSecondary and others. The SDK's number-type enumeration only knows its TYPE_* values and a few aliases such as BIZ, WORK, OTHER and Instant_Messaging, so the add-in's names are not recognised. Each of them should be accepted and resolve to the closest existing number type, without breaking any current name.

Today the enum defines the TYPE_* values plus a handful of aliases, the last of which is Instant_Messaging = TYPE_IM. Anything that names a number by one of the add-in's words, whether in code or through Enum.Parse, fails. I will add further members that point at existing TYPE_* values rather than create new types or a separate translation map. Aliases keep the integer values, and with them anything stored or sent over the wire, exactly as they are. They also make the add-in's names work wherever the enum is used. The SDK's other enums (number location, search mode, presence ACL, update mode) are getting the same kind of aliases, so this keeps one approach throughout.

The mapping is lossy in places. Pager falls to TYPE_CUSTOM, and voicemail and the unified inbox both fall to TYPE_CUSTOM2, because no type of their own exists. The speed-dial names use the second slots (TYPE_MOBILE2, TYPE_HOME2, TYPE_PRIVATE2, TYPE_BUSINESS2) so that each keeps a distinct type. Several names now share one value, so ToString on such a value may return any of its names. A switch that lists two aliases of one value will not compile. I still need to check that nothing relies on ToString or switches over these members. A test should pin down that every new name parses to its intended TYPE_* value and that existing names and their numeric values stay unchanged.